Several settings tabs (date/time, Ethernet, SIM, FTP send, HTTP send, email send, and others) each carry their own identical copy of the module plumbing. That is no memory use, no chain steps, no XML save or load, reload on focus, and text search over the controls. Only the content-refresh logic differs between them. I want that shared behaviour defined once, so the tabs stay consistent and a fix to one applies to all.

Right now datetime derives from TModule and implements IModule by hand. MemoryUsed returns 0. AppendChain, LoadFromXML and SaveShelf are empty. SaveToXML returns null, because these settings live in the project's admin model and are saved with it. Init and onFocus both call UpdateContent. searchText delegates to findText over this.Controls. eth, gsm, ftpsend, httppost and mailsend repeat exactly the same block; only the doc comment on onFocus and the body of UpdateContent vary. Copy-paste like this drifts over time, and it forces every tab to pull in System.Xml and the Builder namespace for nothing.

My plan is a shared base class, SettingsModule. It derives from TModule, implements IModule with these defaults, and declares UpdateContent as abstract (or virtual) so Init and onFocus can call it. Each tab then inherits from SettingsModule, drops its IModule region and the two now-unused usings, and marks UpdateContent as override. The button click handlers stay as they are and still call UpdateContent. I'm choosing a base class over a helper or extension because the IModule members have to be public instance methods, and the WinForms designer partials already assume a UserControl-style hierarchy. The designer needs to open a derived class, so the base should probably not be abstract itself; I still need to check that. Tests should confirm, for each converted tab, that MemoryUsed is 0, that SaveToXML returns null, and that Init and onFocus both refresh the labels.